On the picket panel, clicking the part of the "eight" tab that lies outside its label does nothing, so the tab does not open. Clicking the empty strip between tabs is currently handled and should not be. Any click on the eight tab's area should open that tab, and clicks on the strip between tabs should change nothing.

Right now the designer wires panel_Click to the outer strip, this.panel, the 737×29 container that holds the tab panels. The eight label has its own eight_Click, but eight_panel (58×24) only has MouseEnter and MouseLeave handlers. A click on eight_panel outside the label reaches no Click handler of its own. Meanwhile a click on the bare strip between tabs goes to panel_Click. From the updated comment on eight_Click, panel_Click opens the same tab as eight_Click. So the handler is on the wrong control.

The fix is to move panel_Click's subscription from panel to eight_panel. I'll keep panel_Click rather than re-wire eight_Click, because it already exists for this purpose. The doc comment on eight_Click needs to say that clicks on the rest of eight_panel reach panel_Click.

The tests should check two things. Raising OnClick on eight_panel should leave "eight" selected alone: yellow caption and the click image, with every other tab white and without an image. Raising OnClick on panel should leave "one" selected, as it is at startup.